Tests that play a level from start to finish have no easy way to let time pass while popups keep opening on the road. Each popup has to be answered by hand, which makes full-level and end-credits tests long and fragile. I want the test helper to run the game forward for a given time, or until a condition holds, clicking through any popup that appears.

Today the Play test helper can drive the game with commands through Run, such as "wait 0.1" and "click <label>". A test that wants to cross a whole level has to guess which popups open along the way and click each one by name. With random events, after Random.InitState, that is impractical. I'll add a loop that steps in 0.1-second waits, up to seconds / Session.FrameTime iterations, and stops early once the optional until predicate returns true. After each step it finds the last cPopup, takes its last Button, and clicks it by the joined non-empty Text labels. It reuses the "click" command instead of invoking the button directly, so the log matches a manual click.

"Last button" is a heuristic. It probably picks "Continue" or a default choice, but I should check that popups order their buttons that way. When there is no popup or no button, the loop just waits. The output is concatenated so tests can assert on event log lines such as "Starting event: _endlevel1". A test should play both levels to OUTRO and the credits.